Hero and soul UI code reaches game services through a mix of inconsistent global entry points. These include App.My.dataSysManager with DataSysKey, App.My.configDataLoader, App.Instance managers, App.GetGameManager(), App.GameDB and several text managers. The hero soul list should obtain warrior and user data and soul configuration through the same single current-game access path and typed data-system IDs used elsewhere. This keeps the UI consistent and keeps it compiling against the unified app structure.

Today InitImprintList in HeroSoulListWapper pulls the warrior and user data systems from App.My.dataSysManager, keyed by DataSysKey.Warrior and DataSysKey.User. It fetches soul configs through App.My.configDataLoader, for both the GetSoulConf check that skips owned souls with no config and the GetSoulDic call that lists unowned showType-0 souls with count 0. Related UI files each use their own entry point: App.Instance.fsmManager, App.GetGameManager().EmpireConfs, App.GameDB, App.TextManager, App.uiTxtData and others. I'm moving all of them to App.CurGame, which gives DataSysMgr with DataSysID, ConfigManager for configs and GUIFrameMgr for frames, and App.Multilanguage for text. One consistent path is better than adding yet another alias, and the same conversion is going into the altar, bistro and reset files.

This is purely a rerouting, so the logic stays as it is. The skip of config-less souls, the showType-0 fill-in, DefaultSoulComparator sorting and the single first row of up to four souls below user level 9 must all remain unchanged. I need to confirm that DataSysID.Warrior and DataSysID.User map to the same data systems as the old keys. I also need to confirm that ConfigManager.GetSoulDic returns the same dictionary, or casts fail or lists come back empty. Remaining users of App.My probably need a sweep. A test should open the soul list for players below and above level 9, with owned, unconfigured and unowned showType-0 souls, and check that the shown entries match the current behaviour.